When a page without a PageRoot sends a Unity message to its objects, the message stops at the page's own hierarchy. Objects that the page's NDBObjects build from their descriptions stay outside that hierarchy, so they never get it. Every object of the page, built ones included, should receive page messages such as the ready notification, because animated objects and scripts depend on them.

Today SendPageUnityMessage picks PageRoot if the page has one, otherwise the page's own gameObject. It walks that transform hierarchy once with Utils.ProcessTransformHierarchy and calls SendMessage on each object. When the page is shown alone, the objects an NDBObject instantiates from its Children descriptions can be left as roots of their own. The walk never reaches them.

Reparenting those objects is not an option, since they stay outside on purpose. Instead I make the visitor recursive. After messaging an object, if it has an NDBObject with non-null ChildrenInstances, I run the same walk on each instance. That needs the action declared first and assigned afterwards, so it can call itself. I only follow ChildrenInstances when PageRoot is null. A PageRoot already covers its content, and following the instances there could message objects outside it or message some twice. Built instances nest, and the recursion covers that too.

A test should build a page whose NDBObject child is detached, run the first frame, and check that the object receives "NDPAGE-READY".